Across the car upgrade, paint, wheel and atmosphere screens, components are fetched by passing a type name as a string or a Type object and then casting the result. This is verbose. A renamed class or a typo in the string still compiles and only shows up at runtime. We want these lookups to be type-checked by the compiler, with the same runtime behaviour as today.

In CarPaintUpgrade_Methods, Start looks up ConfirmPopUp_Script on PopUp_GO and CarUpgradeScreen_MyScript on the object tagged SelectedCar by string name, then casts. playClickSound fetches the AudioSource with GetComponent(typeof(AudioSource)) and casts as well. The string form is the weak spot. If a class is renamed, the lookup quietly returns null and the compiler never complains. The typeof form is only noisy. I'm moving every one of these to the generic GetComponent<T>(), which returns the right type directly and ties the lookup to the class symbol.

Behaviour should not change. A missing component still yields null. That means a PopUp_GO without the popup script, or a missing SelectedCar object, fails the same way it does now, and so does a missing AudioSource when sound is on. I'm leaving those assumptions alone, along with soundEnabled being read once. The same conversion goes into the wheel, upgrade, atmosphere, confirm popup, upgrade screen and opponent brake scripts, among others. GetComponentInChildren(typeof(Text)) calls probably deserve a look later. A test should check that each field is still populated after Start and that playClickSound still plays when GameSound is 1.